The scene read panel shows beats poorly: its bindings ask for members such as Heading, IsUntitled, TitleRuns, HasRelationships and Relationships, which the beat presentation contract does not name. Beat title, blank-title placeholder, description and relations should display correctly, with the beat relation members defined in one place.

Right now this file declares ISceneBeatReadPresentation as a plain interface carrying Title, the description text, runs and annotations, TagGroups, and also HasRelations and Relations. A second file in the same namespace declares an interface of the same name whose summary describes the beat's tag relations and whose member documents hiding the relation strip without enumerating Relations. Two non-partial declarations of one interface cannot coexist. I will mark both partial and leave the relation members only in the relation-focused file, so this file keeps just the title, description and tag-group members and nothing is declared twice. I prefer this to merging everything back here, because the split file already owns the relation documentation.

SceneReadView then has to bind to names the contract actually exposes: Title and TitleIsBlank for the heading and its placeholder, DescriptionText, DescriptionRuns and DescriptionAnnotations for the formatted view, and HasRelations and Relations for the relationship block. ISceneReadPresentation is being trimmed in the same pass and needs to become partial as well. Implementing classes still need a look in case they relied on the removed members. A test should check that every binding path used by SceneReadView resolves to a property on the matching interface, because a wrong name fails silently at runtime.